Rebuilding the fee (eSbor) allocation-method list makes the combo box fire its selection-changed handler. Its ItemsSource is set to null and then reassigned, so the handler reacts as if the user picked something. Refilling the list should not trigger that user-selection logic.

The method that rebuilds the choices for eSbor sets ItemsSource to null, clears allocationAlgorithmListForSbor, and adds the Cost entry. It conditionally adds CostAllProductsDT, then assigns the same list back to ItemsSource. The null-and-reassign trick exists because a plain List raises no change notification. But each of those assignments probably changes the selected index, and eSbor_SelectedIndexChanged runs as though the user had chosen a new algorithm. Whatever that handler writes or recalculates happens spuriously, possibly with a null or transient selection.

I detach eSbor_SelectedIndexChanged before nulling ItemsSource and reattach it right after the reassignment. I prefer this over a "rebuilding" flag checked inside the handler, because it needs no extra state and keeps the handler unchanged. I still need to check whether nothing between detach and reattach can throw. If something can, the handler would stay unhooked, which argues for a try/finally. I also need to check whether the handler is subscribed exactly once elsewhere, so that -= and += keep the count balanced. A test should rebuild the list and assert that the handler does not fire, and that a later user selection still does.